In About > Unlock, pressing Cancel, or finishing a successful registration, should close the unlock dialog and hand the main window back so it can be used again. That does not reliably happen today. Nothing should be registered when the user cancels.

Today every way out of frmpass calls Me.Dispose: btncancel_Click and each "Registration Successful" branch. The dialog is probably shown modally from the main window's menu. Tearing the form down with Dispose instead of closing it likely does not end the modal session the way the owner expects, so the main window can stay disabled. Me.Close is the normal way to end a modal dialog and re-enable its owner, so I am switching all five places to it.

DefInstance already builds a fresh form when the old one is disposed. A closed modal form is probably only hidden and gets reused, which is fine. I am just rewording that comment so it no longer claims the form is closed through Dispose.

I am extending the wrong-code test to cover this. The earlier step may leave the main window hidden, so the test shows it again if needed. It then clicks ToolStripMenuItem20 (About > Unlock) and answers the dialog by clicking btncancel. It asserts that frmpass.DefInstance is not visible and that main.Enabled is true. The existing checks that no cstart or regnum values were written stay as they are.